The JSON helpers in syneTia assign each serialize or deserialize result to a local variable and then return that variable on the next line. This adds noise without adding meaning. Simplify these methods so they read cleanly, with exactly the same behavior, including the try/catch fallbacks.

Each JSON helper wraps a JsonConvert call in a try block. The call is SerializeObject, with or without a JsonSerializerSettings that ignores nulls and sometimes defaults, or DeserializeObject<T>. The result goes into a local such as jsonString or obj, and the next line returns it. The local is never inspected or changed, so it only lengthens the method. I'll return the JsonConvert call directly in all four places. The statement stays inside the same try, so any exception still goes to the existing catch blocks, and the settings objects stay the same. The comment about null or malformed input ending in the catch still applies, so I'll keep it.

This is part of a wider tidy-up. The XML serializer's stream variable and the Bezier helper's misspelled name are being cleaned up alongside it. No behavior changes here, so existing serialization tests should pass unchanged. A round-trip test that pins down null-ignoring output and the catch path on malformed JSON would confirm that.